The oscilloscope window is unreliable when it plots a CAN signal. The plotting thread works the chart and the view box from outside the window's own thread, which can throw or corrupt the display. Each data batch shows up as a single point instead of one point per value. Typing into the view box instead of picking an item can crash the loop. The OverView zoom size ignores its intended margin. Closing a window leaves its plotting thread running. The plot should show every sample, follow the chosen view safely, and stop cleanly when its window closes.

Right now the background loop in OscilloscopeForm waits for a finished batch and then works directly on chart1 and comboBox1. It reads comboBox1.SelectedItem, copies MAX_batch_LEN values from testDataArray, calls series.Points.Add with the whole array, and adjusts the X axis interval and ScaleView. After that it clears Main.flagGraphDataFinish. All of this runs on the worker thread, but WinForms controls belong to the thread that created them. Touching them from elsewhere can throw cross-thread exceptions and cause odd redraws.

I want to move the whole chart update into a delegate passed to Invoke. I choose Invoke over BeginInvoke on purpose. The worker must not clear Main.flagGraphDataFinish until the batch is really in the chart, because the existing comment says the flag marks a new batch only after the copy and add. With Invoke the worker blocks until the UI thread has finished, so that order still holds. A fire-and-forget post would let the producer overwrite testDataArray while a queued update still has to copy it.

There are three bugs inside the update itself. First, Points.Add with a double array adds one point whose Y values are the whole batch. So the series gains a single point per batch and not MAX_batch_LEN points. I will loop over the copied values and add them one at a time in both the OverView and Follow branches. That also makes Follow's ScaleView.Size of MAX_batch_LEN mean one batch of points, as its comment says. Second, the OverView size uses 1/MAX_batch_LEN, which is integer division and yields 0 whenever MAX_batch_LEN is above 1, so the margin is lost. Writing 1.0/MAX_batch_LEN fixes that. Third, SelectedItem is null when the user types into the combo box, and calling ToString on it throws. Comparing comboBox1.Text avoids that. If the text matches neither "OverView" nor "Follow", the batch is simply not drawn and the flag is still cleared. That matches what happens today when neither branch matches.

Shutdown is the other half. cmdThreadClose is a public static, so it is shared by every oscilloscope window. Today nothing sets it when a window closes. The plotting thread keeps running after its form is gone, and would later try to work on disposed controls. I will make the field an instance field and set it in OscilloscopeForm_FormClosed next to Main.flagGraphON = false. Each window then stops only its own thread, probably within one sleep period of the loop. Because the field stops being static, any code elsewhere that uses OscilloscopeForm.cmdThreadClose will no longer compile and needs moving to the instance. I still need to look through the project for such uses. The existing Array.Copy precondition, that testDataArray holds at least MAX_batch_LEN values, is unchanged.

One thing still needs a look. The window can close while the worker is between its checks and the Invoke call. Invoke on a disposed or closing form throws, so I should check how the loop handles that moment.

A test should check that one finished batch of MAX_batch_LEN values adds exactly MAX_batch_LEN points to series 0 in both views. In OverView the ScaleView size should be slightly larger than asum and not equal to it. Typed, non-item text in the view box should not throw. Main.flagGraphDataFinish should be false only after the points are present. Closing one window should end its thread while a second open window keeps plotting.